The duty-tax report method GetDutyDocumentLevel still reaches the data-access framework through the short FrameworkDAL prefix, while one of its helpers is already spelled out as Evrenia.FrameworkDAL. The report code should refer to the framework's generic DAL, lazy-loading DAL and common-function types under their fully qualified Evrenia.FrameworkDAL names, as other report modules are being brought into line with, so the method resolves reliably and reads consistently.

Today GetDutyDocumentLevel declares serviceInstance as FrameworkDAL.GenericClassDAL.IGenericFrameDAL and creates a GenericNhibernateFrameDAL through the same short prefix. The commonFunctionFrameDAL local is typed as FrameworkDAL.CustomCode.GenericClass.CommonFunction.ICommonFunctionFrameDAL but constructed from Evrenia.FrameworkDAL...CommonFunctionFrameDAL. Inside the try, the lazy-loading DAL is built with FrameworkDAL.CustomCode.GenericClass.Nhibernate.GenericNhibernateLazyLoadingFrameDAL(LoginDTO, false, false). Mixing the two spellings in one declaration is confusing. The bare FrameworkDAL name probably only resolves through a using directive or alias, which is fragile if the framework types sit under Evrenia. The production, indent and MM report files are getting the same treatment, so I'll follow that pattern.

I'll fully qualify each of these references with Evrenia.FrameworkDAL. I could add or rely on a using alias instead, but the sibling modules spell the names out, and a per-file alias would break that consistency. IGenericLazyLoadingFrameDAL and the CriteriaDTO and LoginDTO parameters stay unqualified here. They presumably resolve through existing usings, which still needs a look. The constructor arguments and the rest of the method body stay the same, so behaviour should not change. The main check is that the project compiles and that no other FrameworkDAL reference in this file is left ambiguous. A smoke test of GetDutyDocumentLevel, in both count and list mode, should return the same results as before.